When a display window's context menu is built and "send to chart" is used, the test only checks that the window changes to strip-chart mode. It never checks what text the user sees. The test should confirm that the menu entry and the chart toolbar's exit button are labelled in the suite's language, so that untranslated captions get caught.

The strip chart test opens an RPM display, waits for the value text to read "0x04D2", and calls PrepareContextMenu the way a right click would. It then clicks the WINEDITOR_POPUP_SEND_TO_CHART item and checks that Sottomodalita_comunicazione becomes MODALITA_COMUNICAZIONE_DISPLAY_STRIPCHART. Nothing checks the captions. Identifiers such as ROLLTOOLBAR_R_ESCI_BUTTON are in Italian, so the visible captions probably come from a localization layer. If that layer fails to apply, the menu item or toolbar button could show the wrong or raw text and the test would still pass.

I plan to assert the menu item's Text, "Strip chart", before clicking it, since PrepareContextMenu is what fills in the menu. After the click I will assert that the toolbar's ROLLTOOLBAR_R_ESCI_BUTTON reads "Exit", because that toolbar belongs to chart mode. I will also update the comment to say the menu is built in the suite's language. The expected strings assume the suite runs in English. I still need to confirm where the suite sets its language, so the assertions do not depend on the machine's locale. The existing mode and series checks stay as they are.